In UnwiseAudioManager's setup loop, the variable that holds each mixer group's volume is named `roomTone`. It actually stores whatever starting volume the group has, so the name misleads anyone reading or changing the fade logic. It should be renamed to say what it holds, with behaviour unchanged.

The setup loop walks `mixerNames`. For each name it reads the exposed parameter `{name}_Volume` from `mainMixer` into a local that starts at 1 and is called `roomTone`. That value goes into `mixerGroupsStartingVolume` and also becomes the first element of the two-element array in `mixerGroupsTargetVolume`, with 100 as the second element. Nothing about it is specific to room tone: it is simply the group's volume at startup. The neighbouring dictionary is already called `mixerGroupsStartingVolume`, so `startingVolume` is the natural name and matches it.

This is a pure rename of a local inside one loop, so it needs no other edits here and does not touch serialized fields or the mixer parameter strings. The initial value of 1, which the `out` call to `GetFloat` always overwrites, and the pairing with 100 stay as they are. A test only needs to confirm that both dictionaries hold the same values as before for each mixer name.